Deleting a plant, machine or point in the equipment tree can stop partway. That happens, for example, when a measurement file cannot be removed. Today the rows removed before the failure stay deleted, so the database is left half-cleaned. A failed delete should leave the data as it was before the attempt.

The whole delete cascade runs inside one SQLiteTransaction, but `tr.Commit()` is called no matter what `result` is. The helpers catch their own exceptions and return false, so a step that fails partway still commits whatever it removed before failing. The plant-data helper makes this worse. When it catches an exception it shows `msgDBErrorDeleteMachineData` and still returns true, so the caller goes on to delete the plant row. The fix is to commit only when `result` is true and roll back otherwise. The helper also has to return false after showing its message. I'm keeping the single transaction and not trying to restore files. As the comment says, files already removed from disk are not brought back by a rollback.

The test makes a file delete fail by pointing an FFT row's `Folder_File` at a folder. It then deletes the machine and expects two message boxes. After that it checks that the remaining point and the OA row still exist. Finally it clears `Folder_File` so that the normal delete that follows succeeds.